When a concept in the Azure table id-to-code mapper moves to a new code, its old code should become free for other concepts. This must hold even when another concept's id begins with the same digits. Otherwise valid reassignments get rejected.

Concept 112 in the small test ontology has a sibling id, …/1121, that starts with the same digits. That looks like the case where giving up a code goes wrong. My guess is that `AddOrUpdateCodeAsync` looks up or releases the concept's existing row by something that acts like a prefix match on the id. That match can hit the longer id's row too, or hit it instead. The old code then stays reserved, or the wrong entry gets touched. I still need to look at how the mapper finds the current code for an id. The fix is to match the full id exactly rather than narrow the prefix logic.

The test should pin down both sides. After concept 112 moves from 1A05 to 1A06, concept 211 must be able to take 1A05. Concept 211 must still be refused 1A06, because that code is now held. The second check makes sure the release did not also free, or corrupt, the code that was just assigned.